The game no longer builds against XNA Game Studio 4.0. The main game class still uses the XNA 3.x graphics API: creating and binding the 640×480 off-screen render target, opening sprite batches with the old blend-mode enum, drawing the render target to the back buffer, and grabbing the current screen for map transitions. All of these were removed in 4.0. The game should compile and run on 4.0 and look the same as before: the same alpha fades, the same layer ordering on maps, and the same scaled final frame. Map transitions should still start from a snapshot of the last rendered screen.

Right now the main game class renders every state into a 640×480 render target and then blits it, scaled to screenSize (16,16,608,448), onto the back buffer. Setting that up uses the 3.x overloads. The RenderTarget2D constructor takes a mip count and a SurfaceFormat. SetRenderTarget takes an index. The final blit goes through target.GetTexture(). Every sprite batch opens with SpriteBlendMode.AlphaBlend, and the map pass also passes SpriteSortMode.BackToFront and SaveStateMode.None. In 4.0, render targets are textures, there is a single-argument SetRenderTarget, SpriteBlendMode and SaveStateMode are gone, and ResolveTexture2D and ResolveBackBuffer no longer exist. So this file is a wall of compile errors.

Most of the work is mechanical. The target becomes the 640×480 constructor with no extra arguments. SetRenderTarget takes just the target, or null. The final Draw passes the target straight in as a texture. Each Begin call turns into Begin with a sort mode and a blend state. The map and player pass keeps BackToFront because layer depth matters there. Everything else uses Deferred, which matches the old default ordering.

The choice of blend state is the real decision. BlendState.AlphaBlend looks like the obvious replacement, but in 4.0 it assumes premultiplied alpha. This code fades things by tinting with colours like new Color(255, 255, 255, fade), which is straight, non-premultiplied alpha. With AlphaBlend, a half-faded sprite would come out brightened instead of translucent. BlendState.NonPremultiplied reproduces the 3.x AlphaBlend equation, so I'm using it everywhere. The textures themselves probably still need a look. If the content pipeline premultiplies them by default under 4.0, edges may show fringes, and the content processor setting may need to change. For the same port, a particle class's Color construction moves from a byte cast to an int cast, because 4.0 takes int for the alpha argument.

The transition grab is the part that isn't a rename. It used to resolve the back buffer into a ResolveTexture2D and hand that to transition.screen. In 4.0 I can't resolve the back buffer, but the whole scene already lives in the render target. So I read its contents with GetData into a Color array sized 640 * 480, copy them into a fresh Texture2D, store it in lastScreen, and hand that to the transition. I'm copying instead of passing target directly because the next Draw overwrites the target while the transition is still using the snapshot. One consequence is that the snapshot is now the unscaled 640×480 frame rather than the back buffer, which had the 16-pixel border and the 608×448 scaling. That is probably closer to what the transition expects to draw, but it needs checking against how Transition lays out screen.

There are edge cases. GetData throws if the target is still bound, so this path must only run from Update or outside the section of Draw where the target is set, and I need to confirm where it gets called. The array size is hard-coded to match the target's dimensions, so the two must change together. A new Texture2D is allocated on every transition and the previous one is never disposed, which is worth watching for memory growth on long play sessions. The final blit still calls Begin before switching back to the back buffer. With Deferred sorting, nothing is submitted until End, so that order should stay correct.

To test it, the project has to build against 4.0. Beyond that, I'd check by eye that the fades on particles and the title text match the old look, with no brightened half-transparent sprites. Map layers should still sort correctly. The final frame should land in the 608×448 area. A map transition should begin from the exact image of the last frame rather than from black or a stale capture.